The clip editor components still name MTime and IBaseClip through the old PinnacleServices namespace. Those types now live in Braveren.TaltaNia. The references need to point at the current namespace so the editor builds against the renamed types and reads the same as the rest of the codebase.

In this clip editor file, the parameterless LoadMediaInPlayerImpl forwards to the overload with PinnacleServices.MTime.Unassigned and false. The CurrentClip property is also declared with the type PinnacleServices.IBaseClip, while its backing field _currentClip already uses the unqualified IBaseClip. The types have moved to Braveren.TaltaNia, so every fully qualified PinnacleServices reference has to change. Sibling files such as KeyframeList, KeyframeListItem and the change-request args are getting the same treatment.

I'm keeping the fully qualified form, just under the new namespace, rather than relying on a using directive. That keeps the edit a mechanical rename and avoids any risk of ambiguous type names. It does no harm if Braveren.TaltaNia is already imported. Behaviour should not change: Unassigned is still passed as the first seek position. Any remaining PinnacleServices references elsewhere in the project probably need the same edit. Checking it comes down to a clean build rather than a new test.